The test helper that reads each grid row's check mark and order number renders the grid to a bitmap and never disposes it. That bitmap holds unmanaged GDI resources until finalization, so repeated test runs can build up handles and memory. The bitmap should be released as soon as the row summary string is built, and the helper's output should stay the same.

Rows creates a Bitmap the size of pgrid and draws the grid into it with DrawToBitmap. It takes the display rectangle of column 0 for each row, samples the pixel at each rectangle's centre, and decides from its brightness whether a check mark is drawn. It pairs that with the value in cell 2 and joins the pairs with commas. The Bitmap is a disposable GDI+ object, and nothing ever disposes it. Since Rows is probably called many times across the suite, those bitmaps wait for the finalizer, which wastes memory and GDI handles for no reason.

I'll wrap the bitmap in a Using block and return from inside it. One thing needs care: the LINQ Select is lazy, and its lambda calls GetPixel on bmp. String.Join enumerates the sequence right away, before Return leaves the block, so every GetPixel runs while the bitmap is still alive. If I moved the Join outside the Using, or returned the unenumerated sequence, it would fail on a disposed bitmap. The existing tests that compare Rows output are enough to check that nothing changed. No new test is needed.